After a client is patched, publishing a recipe with a new id does nothing for that client. The launcher keeps the old install for as long as it is patched. A newer recipe should replace the existing install. A client that is already on the current recipe, or whose recipe can't be fetched, should stay as it is.

Right now the ensure routine checks client.IsPatched(settings) before it looks at the recipe at all. If the client reports patched, the routine returns true. Whatever recipe was fetched, including a newer id, is ignored, so a published update never reaches a machine that already works. The early return should also depend on the recipe. I'll keep it when the recipe is null, because a failed fetch shouldn't break a working install, and when InstalledId(folder) equals recipe.Id. Anything else falls through to the existing install path. The recipe == null check that returns false still follows, so an unpatched client with no recipe reports false as before. I'm not adding a version comparison. A different id is enough to trigger an install.

I need to confirm that InstalledId reads the id the installer writes, probably from revival-install.json. A test should install once, change the recipe id, and run ensure again. It should expect success and the new id in revival-install.json.